The lookup that pairs a number tween with its label is hard to read. It builds the label name twice inside one long conditional line, and its explanatory comment is split awkwardly, with a stray parenthetical. The behaviour should stay exactly the same: twn_score pairs with lbl_score, and twn_coins falls back to lbl_coin. The line just needs to be readable and easy to maintain.

In FillFields, when a field is still empty and its type is TweenLabel, the code looks up a matching label field on the type. It takes the tween field's name from after the first underscore, prefixes "lbl_", and calls t.GetField. If that finds nothing, it repeats the same Substring expression, trims trailing 's' characters, and tries again. The expression is computed twice in a single long line. The comment is also broken in two, with the plural case sitting in a loose parenthetical. I'll compute the name once into a local lblName and keep the same ternary with the ?? fallback. I'll also fold the two comment fragments into one sentence with both examples.

TrimEnd('s') removes every trailing 's', not just one. Because the code and the comment only change shape, that behaviour stays as it is. A test should pin down that twn_score resolves to lbl_score and twn_coins to lbl_coin. It should also check that a non-TweenLabel field gets no label. And it should confirm the added tween stays disabled.